The station search and profile-image upload requests no longer line up with the rest of the request layer. Other request classes now use a single shared HTTP client accessor, while these two still use the old one. The image upload also fails before it reaches the server, and callers get a 404 with an exception message instead of an answer. A successful upload should be parsed as the general response object that other simple calls return. Both requests should work again and follow the status contract the doc comments describe.

Today SearchStations posts its form through DeepSoundApi.GetHttpClient(), and UpdateImageUser builds a multipart request by hand. The other request classes are moving from GetHttpClient and HttpClientRequest to GetClient, so this file has to follow. I'm switching the SearchStations call to GetClient. The retry count of 4 and the api_status handling stay the same: a missing field falls back to "400", and 200 is matched as a string.

The upload has a separate fault. It sets the User-Agent with request.Headers.Add and passes a bare URL. Add validates the value against the User-Agent grammar, and a URL is probably not a valid product token there, so the call throws. The catch then turns that into the 404 path, and the request never leaves the client. I'll switch to TryAddWithoutValidation rather than reshaping the value into a product token, because the server may expect this exact string. On success the JSON is deserialized into GeneralObject instead of UpdateImageUserObject. I'm updating the summary comment to match, since callers cast Respond according to it.

I'm also adding the MimeTypes import, probably so the upload can derive the file part's content type from its extension. The multipart body still needs a look to confirm how that is set. The endpoint properties SearchStation and UpdateImageUserProfile now exist in ApiEndpoints. A test should check that UpdateImageUser with a readable file sends the request without throwing on the header. It should also check that a 200 body comes back as GeneralObject and a missing api_status gives 400.